The test helper that answers dialogs finds a dialog only by its form Name. Some dialogs, such as the error message box, are probably not given a matching Name, so tests cannot answer them. Tests should also be able to match a dialog by its type name.

Today `Answer` starts a 50 ms timer. On each tick it scans `Application.OpenForms` for a visible form whose `Name` equals the given string. Once it finds one, it stops the timer and hands that form to the callback. A test that waits for a box like "MessageBoxForm" probably never matches, because that form's Name is likely not set to anything useful. The timer would then keep ticking and the callback would never run. The new UFL test depends on this: it closes the error box and then asserts that it was shown.

I'll keep a single parameter and accept a match on either `f.Name` or `f.GetType().Name`, so existing callers keep working. A separate method or a type parameter would be more ceremony for no gain. The `Visible` check stays, so a hidden form of the same type is still skipped. A test should confirm that a dialog found only by its type name gets answered.